The first `GetDate` overload in `DateHelper` names its running total `totalMilliseconds`. It actually adds up seconds, so the name misleads anyone reading it or calling it. The variable should describe the unit it really holds, and the behaviour should stay exactly the same.

The overload that takes year, month, day, hour, minute and second builds a single long. It adds `ss` as is, then `mi * 60`, `hh * 60 * 60`, `dd * 24 * 60 * 60`, `mm * 31 * 24 * 60 * 60`, and `yyyy` cast to long times `12 * 31 * 24 * 60 * 60`. Nothing in that arithmetic multiplies by 1000, so the value is a count of seconds on a simplified calendar. Every month is treated as 31 days and every year as 12 of those months. The variable is still called `totalMilliseconds`, which invites someone to divide by 1000 or compare the result against real millisecond timestamps. Renaming it to `totalSeconds` fixes the description without touching the numbers.

I considered converting the value to real milliseconds instead. That would silently change every stored or compared date, so I keep the rename purely local. The -1 sentinel returned when `yyyy == -1` stays as it is.

The `DateTime` overload still needs a look to confirm it produces seconds on the same scale. A test should check that known inputs give the same seconds value as before and that a year of -1 still returns -1.